Some tests in this file depend on the dongle/registration library and on what the main window shows for trial time. They tie the suite to licensing behaviour that it probably should not be pinning down. Please remove those checks so the file no longer needs that library. The main-window test should still prove that a first start creates one dated project and that the next start reopens the same project.

Right now `MainWindowCreatesAProjectThenReopensItOnTheNextStart` keeps the first `ShowMainWindow()` result in `first`. Its only use is an assertion on `LimitTimeVisible`. The file also has a nested `Splash : StartForm` that exposes `CheckDog()`, and a `[Theory]` over `SoftNum` values 1, 2 and 100. That theory sets the static `CRegister.SoftNum`, runs the check, and restores the old value in a `finally`. These are the only reasons the file imports `RegisterRelateLib`. Because the theory changes shared static state, it could probably also affect other tests that run in the same process if the restore ever failed to happen.

I'm removing the licensing-specific pieces entirely instead of rewriting them in some other form. The goal is to stop asserting on that behaviour, not to assert it differently. Once the `LimitTimeVisible` line goes, `first` has no use, so the call becomes a plain `ShowMainWindow()`. The `Splash` subclass and the theory go, and so does the `using RegisterRelateLib`. I still need to check that nothing else in this file uses that namespace, or the build will break.

Everything else in the project test stays as it is. It still asserts a single listed project whose name matches `^\d{8}_\d{6}$` and whose `.mprh` path equals `CurrentProjectPath`. It still sleeps 1100 ms, reopens, and confirms that the same path comes back with exactly one project directory. That is the behaviour the file should keep pinning down. The same cleanup pass also prunes a few cases in other test files, so this file's edit is one part of a wider trim.